In the level select screen, the code that counts earned special coins uses vague local names, `star` and `special`. They don't say that these are the LSA coins shown by the `txtLsaCoins` and `sprLsaCoinBig` elements. The names should match the UI they feed so the code is easy to follow. Behaviour must not change.

Right now the block reads `LocalStorage.coinsSpecial` into a bool array called `star` and counts the true entries into `special`. It sets the `_TL/txtLsaCoins` label to that count followed by "/9". It shows `txtLsaCoins`, `sprLsaCoinBig` and `txtLsaCoinsLabel` only when the count is not zero. The name `star` suggests a star rating, which is misleading. The UI elements are all named after LSA coins, so I'm renaming the locals to `lsaCoins` and `lsaCoinsEarned`. This is part of a wider naming cleanup that also fixes spellings like `tmplate` and `Templete` elsewhere.

I'm deliberately leaving the logic untouched. That includes the hard-coded "/9" instead of using the array length, and the repeated `transform.Find` calls. Changing either would go beyond a pure rename. Because these are method locals, nothing outside this method refers to them. The rename only has to be applied consistently in the two declarations, inside the loop and the four UI lines. A quick check should confirm the label text and visibility are the same as before for a zero count and for a non-zero count.